This file, and many others in the master screens, pulls in namespaces it no longer uses: `TalteTra`, `FenraTo.GlobalSetupProxy`, `FenraTo.Web.Reports.Master`, `AppControls`. They clutter the header and tie the file to assemblies it does not need. Only the namespaces the file actually uses should stay.

The file's using block still imports `TalteTra`, `FenraTo.GlobalSetupProxy`, `FenraTo.Web.Reports.Master` and `AppControls`. Nothing in the file's body seems to need them anymore. The other master files carry the same kind of stale imports, some pointing at `LDMain`, `SolvoRa` or `WELVAVEX` namespaces. So this is one cleanup pass across the set, not a fix for a single file. The directives the file really uses stay as they are, including the DevExpress ones, `FenraTo.Common`, `FenraTo.ClientMaster`, `FenraTo.MasterProxy`, `FenraTo.LDErrorWriter`, `FenraTo.Master` and `FenraTo.AddonProxy`.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. `AppControls` and `TalteTra` are the ones most likely to supply helpers used without a prefix, so before dropping each one I need to search the file's body for members it brings in. Elsewhere, some calls become fully qualified through `FenraTo.*` instead of old namespaces. Here, a clean build is the real test: no unresolved symbols, and no new ambiguity between `Model` types and any alias.